The spring platform has no test. Nothing checks that it sags when the player lands on it and then springs back without rising past its rest height. The mechanism suite should cover this, so regressions in the spring's dip or rebound show up.

The mechanism tests already build small shooter levels with ShooterLevel.Build and place boxes on the floor layer. SpringMovePlatform, though, has no coverage. I plan to add a box named "Spring" at a height of 2.9, with a thin 0.2 extent, and attach the component. Then I drop the cat from y = 4 so it lands on the spring. I step the engine for 90 frames and track the lowest and highest y the spring reaches. Sampling every frame is better than checking only the end position, because a spring that oscillates could end near rest and hide both the dip and any overshoot.

The assertions should pin two things. The platform must dip below 2.8, which is clearly under its 2.9 rest and proves the landing pushed it down. Its peak must stay below 3.0, so the rebound never throws it well above rest. I also assert that EngineHost.Exceptions is empty. The test adds no production code.